Exporting the agent's logs fails for locations whose POS type has no menu connector, such as Simphony Gen2. Support uses log export to diagnose any site, but for these POS types the request throws before any file is uploaded, so the day's desktop-app and windows-service logs never reach the cloud and the sync history records no log sync. Log export should work for every POS type, whether or not it supports local menu sync, while menu operations keep rejecting unsupported types. A test should cover export for such a POS type.

Today GetProxyIntegration always builds the ProxyIntegration around GetMenuProxyIntegration(). Its own comment says that proxy and menu integrations both throw for POS types without a menu connector. So any proxy-level action throws for those POS types, including ExportLog, which has nothing to do with menus. The fix in the factory is to pass a null menu integration when SupportsLocalMenuSync() is false, and to leave GetMenuIntegration throwing as before. I prefer this to making GetMenuProxyIntegration lenient, because menu callers should still get a clear failure for unsupported types. The cost is that ProxyIntegration now has to tolerate a null menu connector. I still need to check that every menu-backed path inside it guards against null or fails clearly, and that the log upload path never touches it.

For the tests, the fixture's WriteConfiguration always writes posType 3, a VallaRen site. That means the existing ExportLog test never reaches the failing branch. I'll add an optional posType parameter that defaults to 3, so other callers are unaffected. The export test will be renamed to say it runs for a POS type without a menu connector, and it will write posType 7 (Simphony Gen2). Since the fixture is shared through IClassFixture, the test has to restore the default configuration in a finally block. If it doesn't, later tests in the class would run against Gen2 and fail in confusing ways.

The test should pin down three things for a Gen2 site: the desktop-app log for today uploads with its exact content, the windows-service log for today contains "Registered", and history.LogSync.LastSync is set.

There is also an ordering edge case. The agentLogs event test deletes the uploaded desktop-app file before it triggers an export. Up to now it has probably relied on the export test having created that file first. With xUnit's test ordering not guaranteed, the upload folder may not exist yet, and File.Delete then throws, probably because the directory is missing. So I'll guard that deletion with File.Exists, which lets the test run in any order.